The business-logic layer stops building cleanly once other names are brought into scope alongside the model types. Unqualified references to model classes such as OrderData, ProductData, ProductSpecData, BrandData, ProductLabelData, ProductCategoryData, PromotionRuleData, SalesPresell and CustomerData can bind to the wrong type or become ambiguous. Every reference to these model types in the order, cart and decoration logic should point unambiguously at the model layer, so the project compiles whatever else is imported. Runtime behaviour must not change: same queries, same values, same results for callers.

The cart and order code in this file declares many locals by bare type name: the brand, label and category lookups while building a saved cart item, the OrderData instance built during calculation, the SalesPresell result of the presell lookup, the PromotionRuleData taken from each cart row when marking selected gifts, and the ProductSpecData values pulled from GetProductSpecNameValueList. All of these resolve only through using directives. Right next to them the file already writes Model.ProductData and Model.Order_product_mid in qualified form, so the codebase is mixed, and any type name that also exists in another imported namespace makes those bare references ambiguous or wrong.

The reliable fix is to qualify each model type as Model.X at the point of use. Inside namespace BraveRel.BLL, Model.X probably resolves to BraveRel.Model.X, which matches the qualified style the file already uses. I considered using aliases at the top of the file, but an alias has to be repeated in every file and hides which type is meant. Trimming the using list is riskier still, because other code in these files depends on those imports. Explicit qualification is local, easy to read, and matches what the neighbouring lines already do.

The same pattern runs through OrderCalculate in another class, the decoration code that fills LifeProductList and its spec names, and the stock-merge code that builds ProductData and OrderData lists. They need the identical treatment in the same pass, or the build still fails. That includes return types such as OrderCalculate's, where I write Model.OrderData. Because the target type stays the same, callers should not notice. I still need to check every caller that names the return type without qualification.

One spot is more than a rename. The result of proBll.GetProductPromotionList is stored in a List<Model.ProductData>, while the other caller stores the same method's result in an IList. So the method's declared return type is probably IList<ProductData>, or is becoming one. Either way, assigning to a concrete List would not compile. Declaring the local as IList<Model.ProductData> makes it agree with the other caller. I need to check that proList is used only through IList members or LINQ after that point, and never through List-only methods such as FindAll or ForEach, since those would stop compiling.

On edge cases, the null-coalescing fallbacks have to keep constructing the same type. In the decoration code, a product with no spec row gets a new Model.ProductSpecData(), and a missing product gets a new Model.ProductData(). In this file, productSpecData falls back the same way, and the null checks on brandModel, labelModel and categoryModel stay as they are, so a missing brand, label or category still gives string.Empty. The comparison of PromotionId against Transform.TransInt64 of the selected gift is also unchanged. Nothing about control flow, queries or values should move.

For tests, the first check is that the solution builds without ambiguity errors. After that, regression checks should compare outputs on fixed inputs: saving a cart item still fills BrandName, LabelContent and CategoryName, including the empty-string cases when lookups return null; OrderCalculate returns the same totals and gift list; and the decoration path still assigns SpecsName even when a product has no spec row.